The shared test helpers for booting the game, waiting on conditions, pressing keys and reaching the main menu or a fresh game sit in the save tests' helper class. Other suites, such as inventory, have to reach into the save namespace to get at them, and each boot path repeats the same boot sequence. These helpers should belong to a general start-up test module that any suite can use. The save tests should run unchanged in behaviour.

Right now `SaveKit` holds `RunUntil`, `Press` and `MainMenu`, probably `NewGame` too, plus its own `Boot`. That `Boot` calls `global::Boot.Prepare()`, patches the first level's scene builder and the character assets, then calls `global::Boot.Start()` and `MainMenu()`. The inventory tests import `Tests.Save` just to call `SaveKit.Press`, `SaveKit.MainMenu` and `SaveKit.NewGame`, and they repeat the Prepare/Start/MainMenu sequence by hand. The save kit has ended up as the de facto start-up library, which is the wrong place for it.

I'm moving the generic pieces into `Tests.Start.StartTests`: `RunUntil`, `Press`, `MainMenu`, `NewGameToPlaying`, and a `BootToMainMenu` that takes an asset-setup callback to run between prepare and start. `SaveKit.Boot` keeps its save-specific work (the SceneInfo, the three-heart health, the InteractiveArea layer and tag) and passes that work to `BootToMainMenu` as the callback, setting the dialogue database asset after it returns. I don't want to leave forwarding wrappers on SaveKit. A single home is clearer, and `using static` keeps the call sites short.

The order of operations matters. The level builder wrap and the prefab tweaks must still happen after prepare and before start. The dialogue database assignment still runs after the main menu is up, because it reads `DialogueManager.Instance`. In this file every `SaveKit.NewGame/RunUntil/Press` call becomes the static import, and the timeouts of 3, 10 and 15 seconds stay as they are. The existing game-over, continue and inventory tests are the pin. They should pass exactly as before, which shows that boot timing and the main-menu readiness wait did not change.